The reset-password flow needs fixing. It passes the contract number to the server exactly as typed, so stray spaces can make the reset fail. It saves the new password in plain form, unlike the silent sign-in, which should read it back encrypted. It also starts the reset without waiting for it to finish. All three should behave consistently.

In this view model, the confirm command calls ResetPassword() without awaiting it when Password equals ConfirmPassword. The command therefore moves on while the reset is still running, and any exception from it goes unobserved. I await it instead. The call to IxrevoApiOperations.ResetPassword sends IdContract untouched, so a contract number with leading or trailing blanks from the entry field probably fails server-side and shows "wrongInformations". I trim it for that call only. The AccountNumberKey saves still use IdContract as before; whether those should be trimmed too still needs a look.

After a successful reset, "Password" is saved through SavePersistentPropertyAsync without the third argument, so it is stored in plain form. The shell's silent sign-in is about to load "Password" with that flag set to true. The save here must match, or the stored value won't round-trip. Every other place that writes "Password" needs the same flag, including sign-up, change-password and the log-out paths that clear it to null. Tests should check that the stored setting does not contain the plain password after sign-in or sign-up. They should also check that loading it with the flag returns null after log-out.